The read-only requests in the CommLine communication class each repeat the same boilerplate. ListCodes, ReadModelName, ReadRom, ReadHistory, ReadBanks and ReadClock each declare a fallback local, run a transaction that copies one value off the simulated drive, then assign the out parameter. This is about eight lines per request for what is a one-line idea, and it is easy to get subtly wrong when a new read is added. I want each of these reads to state just what it reads and what it returns when the station does not answer. Their results and out values must stay exactly as they are today.

Today each of these six methods follows the same pattern. It seeds a local with a default: an empty array, an empty string, zero or DateTime.MinValue. It calls Transact with a lambda that overwrites the local from the SimulatedInverter and returns true. Then it copies the local into the out parameter and returns Transact's Result. The default only survives if the lambda never runs, which is when the station does not answer. The out parameter is assigned after the call either way.

I'll pull this into one private generic helper, Query<T>. It takes the station, a Func<SimulatedInverter, T> that reads the value, the fallback value, and the out T. Its body is the same sequence: seed with the fallback, run Transact, assign the out, return the result. Each public method then becomes a single return line.

I considered going one step further and folding ReadCode into the same helper. ReadCode has a similar shape, but it has more going on (a code name and a raw ushort), and I haven't confirmed that its lambda always returns true. So I'm leaving it alone, along with the write paths, which are a different kind of transaction. I'm also keeping the out-parameter style rather than returning tuples, because callers such as the drive monitor's ReadCode call sites depend on this calling pattern. Changing the public signatures would ripple outward for no gain.

There are a few edge cases. The fallback for arrays is a fresh instance per call (new string[0] and so on), evaluated at the call site just as before, so no caller shares a mutable array. Type inference picks T from the lambda and the fallback, so the fallback's type has to match. An empty-string literal against drive.Model and 0 against drive.Rom both need to infer cleanly, and probably do. If the lambda throws inside Transact, the behavior is whatever Transact did before, because the helper adds no handling of its own.

A test should pin down, for each of the six reads against a responding simulated station, that the Result is Ok and the value matches the drive. Against a silent or missing station, it should check that the Result is unchanged from before and that the out value equals the old default: empty array, "", 0 or DateTime.MinValue.